When the start sequence builds the Login scene objects, CommSound and IEnumeraterQueue are never set up. Sound falls back to loading its prefab, even when a live instance could be kept instead. LoadingHost.Awake also relies on IEnumeraterQueue already running. Both objects should come up with the other Login objects and stay alive across scene loads, so sound and loading work from the first scene change.

Right now LoginObjects lists the scene objects of the Login scene by type name: the five that LoginHost names, plus the kept-alive singletons LoginHost, MonitorSys, AppActiveStatus, AdBanner, Arena.ArenaCtrl and League.LGCtrl. The build loop creates a GameObject for each type with NewObject, adds the component, records it in s_SceneObjects, and collects it into built and roots. The comment says the Login ones keep themselves through DontDestroyOnLoad. CommSound and IEnumeraterQueue are not listed. CommSound is the prefab that PrefabSingleton would load and keep, and it takes a live instance first if one exists. IEnumeraterQueue has to have run Start before LoadingHost.Awake uses it.

I'll add both names to LoginObjects. They probably don't call DontDestroyOnLoad on themselves, so I'll keep a small Kept list and call UObject.DontDestroyOnLoad on their objects right after creating them. Marking every built object would be wrong, because the Lobby ones must not persist. What a test should confirm: both components exist after the Login build and are still alive after a scene load. It should also confirm that PrefabSingleton uses the live CommSound and does not load a second copy. The order of Start relative to LoadingHost.Awake still needs checking in the other files.